The ghost playback code has misspelled and vague local and parameter names. The examples are "normaliezedTime", "aproximateFrameIndex" and "gdIndex". The upload callbacks and the ghost spawning code have similar problems: a string called "download" carries an upload response or an error, and a local named like a prefab actually holds a spawned instance. These names make the frame-lookup and ghost-lifecycle logic harder to read and search. I want the names corrected and made descriptive, with no change in behaviour.

In the playback class, the method that estimates a frame from the current time works like this. It starts from the last index of loadedGhostData.Data and divides currentTime by loadedGhostData.Time. If that ratio is below 1, it scales the ratio by the data length, truncates it to get the index, and stores the fractional remainder in nextFrameProgress. The locals are named gdIndex and normaliezedTime. The first abbreviation is unclear and the second is a typo. In GetFrameIndex, the parameter aproximateFrameIndex is misspelled. It is clamped, used as the starting index and record, and used to seed j in both the backward walk and the forward walk. Anyone searching for "approximate" or "normalized" misses these names.

My plan is a pure rename: gdIndex becomes frameIndex, normaliezedTime becomes normalizedTime, and aproximateFrameIndex becomes approximateFrameIndex. I must catch every use. That includes the clamp checks against Data.Length and against zero, the reassignment to 0, the initial lookup in Data, and both seeds of j. Otherwise the code won't compile. GetFrameIndex is protected, but C# callers pass arguments by position, so renaming the parameter probably affects nothing unless some caller uses a named argument. That still needs a quick search. The neighbouring files get the same treatment. The handler's download string becomes response or error, ghostPrefab becomes ghostInstance because it holds the Instantiate result, and a local named gameObject becomes ghostRoot so it no longer shadows the inherited member.

Nothing in the logic should move. The comparisons, the truncating cast and the early returns stay exactly as they are. A test could pin this down by checking the frame-estimate method's output and its nextFrameProgress for times before, at and past loadedGhostData.Time. It could also check GetFrameIndex with an approximate index that is negative, at or past Data.Length, and on either side of the target time. The results should be the same before and after the rename.